This mod file no longer compiles against the updated game state enum. The game's GameState values were renamed, and the loading checks here still use the old uppercase name. They need to match the new naming so the mod builds and keeps skipping work while a save is loading.

Update and LateUpdate both return early when Game.State equals GameState.LOADING. That value is gone: the enum now uses PascalCase names such as Load, New, InGame and None. So this file fails to build. The behaviour I want to keep is the same as before. Nothing runs while a save is loading, and LateUpdate also waits for the local player, its Movement and the CetoSettings singleton. Only the enum member changes.

I could widen the guard to other non-play states like New or MainMenu. That would change behaviour, though, so I'm keeping the mapping one-to-one with LOADING becoming Load, as is done across the codebase. Any other references to old names in the rest of the mod still need a look. A test should check that both methods do nothing when the state is Load and run normally when it is not.